The code that builds the bottom tabs from the role's permission list is hard to read. The map of permission codes to shell tabs is a local named ShellItems, which looks like a property or type name. The loop variable is a two-letter name that means nothing. The behaviour is correct and should stay exactly as it is: the same codes, titles, icons and visibility rules. The local names should say what they hold, so the next person who edits this permission-driven tab logic can follow it.

The block looks up five ShellContent items by name (homePage, workPage, csmPage, myPage, misPage) and keys them by permission codes MA01, MA03, MA0303, MA05 and MA06. For each key, if Funcs contains it, the tab takes its Title and Icon from the server's FuncName and FuncIcon and becomes visible. Otherwise it is hidden. The dictionary local is called ShellItems. In PascalCase that reads like Shell.Items or a class member, which it is not. The per-item variable su gives no hint of its meaning. I'll rename them to tabs and tab, because the existing comment already talks about tabs and that is what the user sees.

This is a rename only. Keys, lookups, branches and comments stay word for word, so a missing key still hides its tab and an empty Funcs still hides every tab. The FindByName results are still used without a null check, and I'm not changing that here. Both names are local to the method, so nothing outside it should need updating, though a quick search for stray references is cheap. The related service files get the same kind of cleanup in the same pass, such as clearer names for the Basic credential string. No new test is needed. Any existing check that a role with, say, only MA01 shows just the home tab with the server's title should pass unchanged, and that is the thing to confirm.